The per-worker update routine is hard to follow because its scratch locals have names that say nothing. There is a path array called "list", a single-letter `g`, `i`, `j`, `k` and `l`, and `m`/`n` for the smoothed position. Anyone who touches the action roll, the ball-count tables, the speech-bubble choice, the facing toward a conversation partner or the position averaging first has to work out what each letter holds. I want these locals renamed so each one says what it holds, with the game's behaviour left exactly as it is.

The routine keeps a handful of scratch integers that are declared partway through and reused across the mode blocks. `list` receives the result of `SerchGoal2` and is copied into `HumanPList[a]`. `g` is a 0–99 roll that picks the next activity: up to 10 means a visit to a colleague, up to 25 mode 3, up to 45 mode 4, and anything else mode 5. In the ball section, `i` is another `Rndm(100)` roll and `j` is the result of `CallNouryoku` for the chosen index. Those two are compared against thresholds such as 15, 27 and 70 on the ability side and 20, 50, 65, 80, 85 and 93 on the roll side. `k` is the bubble index (38, or 39 half the time) passed to `CallFuki`. `l` is the `Atan2` bearing to the meeting partner, checked against 45–225. `m` and `n` accumulate and then divide the `HumanAverageX`/`HumanAverageY` history.

Nothing is wrong with the logic. The problem is that `i` against `j` inside deeply nested else-if chains is easy to swap, and the existing comments already have to explain what each letter means. I'll give each one a name that matches its role: `path`, `actionRoll`, `ballRoll`, `nouryoku`, `fukiIndex`, `partnerDeg`, and `avgX`/`avgY`. `nouryoku` follows the function it comes from, so it stays searchable next to `CallNouryoku`. `fukiIndex` likewise pairs with `CallFuki`.

I'm choosing a pure rename over restructuring, for example folding the ball thresholds into a table or moving the declarations into their blocks. A pure rename keeps every comparison, every `Rndm` call and the order of calls the same. That order matters because each `Rndm` call probably advances shared random state, so reordering could shift outcomes. The declarations stay where they are, including `int m = 0, n = 0` becoming `avgX = 0, avgY = 0` with the same initial values.

The comments that mention the old letters have to change with them. That covers the note on the 0–10/11–25/26–45/46–99 split, the explanation of ability and roll, the worked example of `Rndm((nouryoku - 35) / 8 + 1)` for an ability of 67, and the caution that `HumanPList[a]` must hold at least `path.Length` entries. A stale comment naming `j` would be worse than none. `b` and `a` are loop and worker indices used everywhere, so I'll leave them alone. The same cleanup goes on in `RunHumanWalk`: `i` becomes `walkOn`, `flg` becomes `walked`, `tr` becomes `targetDeg`, `m`/`m_2`/`x_4` become `newDeg`/`turn`/`turnBack`, and the single-use `ct` temporary is inlined into its `Rndm(100) <= 22` check. That way both halves of the human update read consistently.

There are a few things to watch. `path` must not collide with any field or `using` alias in scope. In C#, a local named `path` next to `System.IO.Path` is fine because the case differs, but I should still check the class for a member of that exact name. The new names also must not shadow existing fields such as `AnimeDevNow` or the `Human*` arrays. The truncation to `short` for `ObjecX`/`ObjecY` stays untouched.

For verification, the build should succeed with no new warnings. A deterministic run with a fixed random seed should produce the same worker modes, ball counts, effect modes, bubble indices and object positions frame for frame before and after. The thresholds around 15/27/70 and 20/50/65/80/85/93 are the places where a mistaken swap of `ballRoll` and `nouryoku` would show up, so a seeded comparison across those values is what to pin down.